When the local database runs on SQL Server (typeDB 2), the object knows only the connection to its own catalog, which may carry a prefix. The players' tables, Computers and DeviceStates, live in the EveryWhere database braralinEVW on the same server. Code that needs them has no connection string for that catalog, built with the same server, options and prefix. Callers need one they can rely on.

Today the case 2 branch builds one string. It takes the data source and either TVT.sqlOptions or a trusted connection, then sets Initial Catalog to databaseName, or to sqlPrefix_databaseName when a prefix is set. Nothing describes the EveryWhere catalog. Code that queries Computers or DeviceStates would have to rebuild the server part on its own and could drift from the options or the prefix. I'll split the branch into three parts: the server and options portion ending in "Initial Catalog = ", the prefix (empty, or sqlPrefix plus an underscore), and the catalog name. Both strings then come from the same two pieces. I'll expose the EveryWhere one as a public field beside myConnectionString, because callers such as the DorvoMex host set it directly from their settings.

For the other typeDB values the field stays null, so EVW callers probably must only be used with SQL Server. The prefix convention has to stay exactly "{prefix}_braralinEVW". The helper that opens the EveryWhere database strips the "_braralinEVW" suffix to recover the prefix. A test should check both forms: a catalog with the prefix and one without.